Several names in the memory-view window's code are hard to read or mislead. The Dispose override's flag has an opaque name. In the display routine, the target bitmap and its drawing surface have names that say nothing about their roles; "grid" even suggests a drawn grid. Worst, the pixel-format entry's channel-order flag is named for the opposite of what it marks. It is set for formats whose bytes must be swapped into the order the drawing library expects. Please rename these so the code says what it does. Behaviour must not change.

Today the `Dispose` override takes a parameter called `A_0`. Its comment explains that it separates an explicit Dispose from a finalizer call, but the name says nothing. The conventional name in the .NET dispose pattern is `disposing`. Using it makes the `if (!A_0)` branch read as what it is: the finalizer path that only touches the base class. Renaming a parameter of an override does not change its signature, so the override still binds to the base method.

In `display`, three locals are declared before the `try` so the `catch` can clean them up: `bitmap`, `outtap` and `grid`. `bitmap` wraps the raw memory buffer. `outtap` is the scaled image handed to `pictureBox1`. `grid` is the `Graphics` drawn onto it. "outtap" looks like a typo, and "grid" is actively misleading in a viewer where someone might expect a pixel grid overlay. I am renaming them to `output` and `graphics`. I could pick something more descriptive like `scaled`, but `output` matches how the comments already describe the flow, and `graphics` is the usual name for a `Graphics` instance. They are only locals, so every use sits inside this method: the interpolation mode choice, `DrawImage`, `RotateFlip`, the assignment to the picture box, and the two disposal paths. That includes the `catch` check that `output` is not the image the picture box now holds.

The substantive rename is the `bgr` field on `FormatItem`. Where the byte order for a format is built, a true flag swaps `order[0]` and `order[2]`. GDI+ stores 24- and 32-bit pixels with blue in the lowest byte. So the entries that need the swap are probably those whose memory is laid out red first, and calling that flag `bgr` inverts its meaning for a reader. I am renaming the field and the constructor parameters to `rgb`/`rgb_`. I am not flipping the flag's value and inverting the condition instead, because that would mean touching every format table entry and risks a silent behaviour change. The name is what's wrong, not the logic.

The field is public. Every read and write of `bgr` has to move with it, including the format list that builds `FormatItem` instances and any code that inspects the selected item. I still need to search the rest of this file for `.bgr` and for any call that passes `bgr_:` as a named argument. Positional constructor calls keep compiling unchanged. I also want to check whether anything persists format settings by field name, since a serialized `bgr` would no longer map.

Edge cases are limited because nothing runs differently. The two- and three-argument constructors still default `bigendian` to false. The two-argument one still defaults the flag to false. The disposal order in the success path stays: old image, then `graphics`, then `bitmap`. The finalizer branch still only calls `base.Dispose(false)`. I am deliberately not touching the scaling rectangles, the interpolation choice or the flip. A naming pass should stay a naming pass so it is easy to verify.

For tests, the main thing to pin is that channel ordering is unchanged. A format constructed with the flag set should still put source byte 2 in output position 0 and source byte 0 in position 2, and one without it should keep identity order. Rendering a small known buffer through `display` for each format in the list, before and after, should produce identical pixels. A build that compiles cleanly also confirms that no stray reference to the old field name survives.